Under Mono, the owner-drawn grid's scroll bars lose track of the grid. When the grid is widened until every column fits, it does not return to its first column. When it is made taller after being scrolled to the end, the last row does not settle at the bottom above the horizontal bar. After the rows are refilled, the vertical thumb is wrong and the down arrow does not move exactly one row. Bars and grid should stay in agreement on Mono as they do on .NET.

In the resize path, the control moves MyScroll next to the grid and then calls NativeMethods.KeepGridScroll(dgv) before RefreshScroll. RefreshScroll computes si.nPos from dgv.FirstDisplayedScrollingRowIndex. Under Mono 6.8 that property returns the last value assigned, not the row the grid actually shows after a key press, a resize or a rebinding. So after a refill the thumb keeps an old position, and arrow clicks step from the wrong row. The fix is to read the row through NativeMethods.FirstShown(dgv, true), which reads Mono's internal field. On .NET it returns the ordinary property, so behaviour there should not change.

KeepGridScroll now also clamps the kept offset so that the rows and columns after it fill the space left beside our own bars. For that it needs the bar sizes. I call isScrollVVisible(dgv) first so that isScrollV and isScrollH are current, then pass 17 or 0 for each. The tests should cover these cases. A grid widened to 500 shows column 0. A grid scrolled to the end and grown to 400 in height shows row 99 just above the 17-pixel horizontal bar. After a refill, nPos is 0 and one arrow click shows row 1 at the top.